The layout, panel and check-account classes each carry their own copy of the same record-handling code. Each keeps a "current" record and repeats the same steps: start a new record, load one by ID, save it (setting the ID after an insert) and delete one. Layouts and panels also repeat the same fields and the same name validation: the name must be filled in and unique in its table. Any fix or change has to be made three or two times and can easily drift. The shared behaviour should live in one place, and how the cards use these classes should stay the same.

Today borLayout and borPanel are identical except for their table. Each has ID, Name, Description, Data, Version and a ValidationResult handler. Each has a Validate that fails with status 0 when Name is empty, or when RecordDb.Exists finds another row with that Name in its own table. Layout, Panels and Checks each hold a private _current and expose current, InitRec, Load, Save and Delete. These are thin wrappers over RecordDb calls, and only the TABLE constant and the record type differ between them.

I'll pull the store logic into one generic class keyed by table name. The type parameter is constrained to something with a settable ID and a parameterless constructor, because InitRec and Load both need to create a fresh record and Save writes the new ID back. A small interface for the ID gives that constraint without forcing borChecks into a base class it doesn't fit, since it has different fields. For layouts and panels I'll add an abstract base that holds the shared fields and Validate. Each subclass passes its table to the base constructor, so the uniqueness check still queries the right table. I prefer this to a table lookup or a virtual property: the table is fixed per type and already sits in each store's TABLE constant. Layout.TABLE and Panels.TABLE stay internal and keep their values, and the subclasses reference them in their constructors.

One thing to watch is that the base needs a stored _table field. RecordDb.Load and RecordDb.Save probably map properties by reflection, so I need to check that a private readonly field isn't picked up as a column. The public surface stays the same: the same member names and signatures, with current still typed to the concrete record. Callers shouldn't need changes, but the card code still needs a look to confirm nothing depended on these being standalone classes. The generic base constructor is protected, so only the concrete stores can be created.

Tests should confirm three things. First, Validate on a layout checks uniqueness against MELDADEX_Layout, and on a panel against MELDADEX_Panel. Second, an empty Name still fails with status 0. Third, for each of Layout, Panels and Checks, Save sets the ID after an insert and updates current, Load on a missing ID returns false and leaves current untouched, and InitRec replaces current with a blank record.